When a new process document record is saved for a unit works, the system should create that unit works' completion volumes: exactly one per archive kind (builder, supervisor, owner, city archive). No test checks this today. The test configuration also lacks the query the process document module uses to find a unit's default archive category from its earlier records, so the module cannot be exercised properly in tests. Please add a regression test for volume creation, with the configuration it needs, so that a regression in completion archiving is caught.

The test class's setup writes extra rows into Seed.xml and then calls Restart, so every test runs against a prepared configuration. Existing tests open modules through GEPSModuleUtils.OpenModule, build bills and inspect the results. Nothing yet opens the process document module, MODULE.GCZLJL. Its frame probably runs a named query that finds a unit works' default archive category from earlier GCZLJL records. The test Queries.xml probably has no such entry, so I need to add one before any test can create and save a record.

I add the query in the same setup step, right after Seed.xml is saved and before Restart, so the server picks it up. I load Queries.xml and append Module.GetDefaultDWGC, which reads the GCZLJL source filtered on DWGCID and BZJGID. That matches the description: the category comes from the same unit's earlier records within the same organisation. I prefer adding it to the shared setup over patching it inside the test, because setup is where this class already changes configuration, and any later GCZLJL test needs it too. I still need to check that the parameter names match what the frame passes.

The test casts the opened module to GEPSGCZLJLFrame with context 2 and creates a new bill. It sets DWGCID to 7 and DBGFID to 1, calls LogCommand as the other save paths do, and asserts that Save(null) succeeds. It then loads JG_ZLZJ from the server and keeps only rows for DWGCID 7.

The assertion has to pin down both which volumes exist and how many. Counting rows alone would let a wrong kind slip through, and checking only that each kind exists would hide duplicates. So I compare the sorted ZLLX values with exactly 1, 2, 3, 4. I exclude rows with a null ZLLX, because seed data or other records for that unit may have volumes without a kind, and those are not what this behaviour creates. If the save makes a second volume of the same kind, the sequence no longer matches and the test fails, which is what I want.